In the PVP wait-time panel, the entry countdown and the elapsed-time counter share one timestamp. When both run in the same frame, the one that checks second sees a fresh timestamp and skips that second, so it drifts. Each counter should tick every second on its own.

Today the countdown guarded by mStartWait compares Time.realtimeSinceStartup against mlastTime plus mUpdateInterval. It decrements mWaitTime, calls SetWaitTime, and then writes curTime back into mlastTime. The doc comment on mlastTime admits that the other counter uses the same field. So whichever counter updates first in a frame resets the baseline, and the other one's check fails until the next interval. That counter loses a tick whenever both run together.

My fix is to give the countdown its own field, mlastWaitTime, for both its comparison and its update. mlastTime then belongs only to the elapsed counter, and I'll reword its comment to say so. I'd rather do this than reorder the two updates or let one counter drive both, because each counter has its own start condition and should not depend on the other. I still need to check where mlastTime gets reset when waiting starts. mlastWaitTime probably needs the same reset there. Otherwise its first tick fires at once, since the field starts at zero. A test should run both counters at the same time and confirm that each advances once per interval.